The shear check can report a section as fine even when its real capacity is too low. When a stirrup angle θ is entered, the provided Asw/s can exceed the required value while VRd,s at that θ is still below |VEd−VpEd|. The PRV flag should reflect the actual capacity, and the report legend should say what PRV means.

Right now `ShearSection` computes `Aswreq` and, when a provided angle is given, `VRds` from `AswProv`, z, fywd, cotθ (clamped to 1.0–2.5) and cotα, capped by `VRdmax`. The PRV status then compares only areas: `Aswprov < Aswreq`. `Aswreq` is probably sized with a different, optimised θ, so the area comparison says nothing about capacity at the user's θ. With θ = 45°, 2000 mm²/m passes against 1797 mm²/m required, yet VRd,s = 0.002·0.81·434.78 ≈ 0.704, well below 1.2.

I'll keep the `Status = Ok` and `Aswreq > 0` gates and replace the area test with `r.VRds < V`. Here V is probably the net |VEd−VpEd| the routine already uses. Because `VRds` is capped by `VRdmax(inp, cotP, cotA)`, a crushing limit at the provided θ also shows up as PRV. I think that is acceptable, since MAX is checked first. The legend in both languages needs to say "PRV = VRd,s < |VEd-VpEd|". A test should set `TetaProvDeg = 45` on the passing case and expect `AswProvTooSmall`, and existing cases should keep their status.